When a user cancels (annuls) an order from the list, the row is meant to turn pink and show "ANULADO" right away, without a reload. Sometimes the wrong row gets marked, or the update is lost, because the selection can change while the cancellation runs. The marking should always land on the order that was actually cancelled.

Right now the handler reads `pedh_bodega` and `pedh_num` from `grid_lista[grid_lista.Row, ...]` at the start. After the cancellation succeeds, it reads `grid_lista.Row` again to set the pink back colour, black fore colour, `pedh_anulado = 1` and `estado = "ANULADO"`. Between those two reads there are checks and probably a server call, and message boxes may come up. Any of these can let the current row move, for example through a click, a refresh or the grid's own focus handling. If it moves, the grid shows a different order as cancelled while the one that was really cancelled stays unmarked.

My fix is to save the row index once in a local `xrow`, in the same place the key values are read, and use it for all four row updates. That ties the cosmetic update to the same row the bodega and number came from. The focus and highlight style settings are grid-wide and stay as they are. Saving the index is simpler than finding the row again by `pedh_num`, and it is enough as long as the list is not re-sorted or reloaded during the operation. I still need to check that. A test should change the selection before confirmation and then check that the originally selected row is the one turned pink.